Scheduling and the cart go wrong in several ways. A date is treated as "today", or as holding the cart's booked times, whenever it falls on the same day of the year, even in a different year. Package bookings pass the date-window check when the dates are entered out of order. If a coupon is accepted and then a second one is rejected, the rejected code replaces the accepted one on the order. A percentage discount keeps its original amount after an item is removed. Customers should get correct times, correct package limits and a correct total.

The date logic in the scheduling screens compares dates with `DayOfYear`. That happens in three places: the "today" refusal, the filter that drops start times that have already passed, and the filters that gather busy intervals from the current order and from `Carrinho.Pedido.PedidoCompra`. As a result, picking the same date one year ahead triggers "Não há mais horários disponíveis para este dia." or "Deve ser agendado para o próximo dia disponível." It also removes times that are only taken in this year's cart. I will compare by `Date` against `DateTime.Today` everywhere. That is the real meaning of "same calendar day". I will not add a year check beside `DayOfYear`, because that would leave two comparisons that could drift apart.

The package rule for the two-visit package reads `ElementAt(0)` and `ElementAt(1)` as first and second. That assumes the customer fills the slots in chronological order. If the later date goes in slot 1, the check can pass even though the span is longer than 20 days. I will state the rule over all dates as earliest to latest, so slot order stops mattering. The larger package has the same window problem at its limit, "dentro de um período de 40 dias." It probably checks only some of its dates or relies on their order, so I still need to look at how that branch computes its span.

In the cart, coupon validation assigns the fetched coupon straight into the `cupom` field before any validation. A rejected code such as an exhausted one therefore stays stored and is sent with the order, while the discount amount from the earlier coupon remains. I will keep the fetched coupon in a local variable and copy it into `this.cupom` only after validation passes. For percentage coupons, the discount is computed once at validation time. I will recompute it inside `ExibeValores` whenever `cupom?.TipoCupom == 1`, so every change to the total refreshes it. Fixed-value coupons do not change, and the clamp at zero still applies afterwards.

Edge cases I need to keep in mind: the "today" test must use `DateTime.Today`, not `DateTime.Now`, so the time of day does not matter. For the coupon case, an unknown code and an exhausted code must both leave the accepted coupon unchanged. A coupon type other than 0 or 1 already leaves the discount unchanged, and that stays as it is.

In the cart-flow test class I will add a helper that books two baths from the menu: Rex at R$ 100,00 at 09:00, then, after CONTINUAR COMPRANDO, Mimi at R$ 80,00 at 14:00. The coupon tests build on it. One test applies desc10, expects R$ 18,00, then tries ESGOTADO and expects "Cupom esgotado.". It then finishes in cash and asserts that the last order has code DESC10 and discount 18. The other test applies DESC10, removes item 2, and expects R$ 10,00 and "opções: 1x de R$ 90,00".

For dates, one test enters the two-visit package in reverse order, with the later date 21 days out in slot 1, and expects the 20-day message. It then uses the larger package with dates at offsets 0, 41, 1 and 2 and expects the 40-day message. Another test enables Sunday for Banho so that any date is bookable. It books 09:00 and then asks for the same date next year, which must still offer 09:00h. Asking for today's date next year must offer 08:00h. The agenda's reschedule flow gets a matching test for today next year.